When the flight status service answers a status or notifications request with a body that is not valid JSON, the app's completion handling throws instead of reporting a failure. The async calls already treat such a body as a failed request. The event-based status and notifications calls should behave the same way, so one bad response does not break the caller.

Right now the completion handlers for the status and notifications requests take args.Result and pass any non-empty string straight to JsonConvert.DeserializeObject. That call sits outside any try block. If the server sends an HTML error page or some other non-JSON body, Json.NET throws inside the completion event. Nothing around it catches the exception, so the eventHandler is probably never reached. The code just after this already branches on response != null, so the simplest fix is to let a malformed body end up as a null response. I plan to wrap only the deserialization in a try/catch and leave response as null when it throws. That sends it down the same path as an empty result, and the existing failure branch does the rest. I won't add a separate error path, because that would duplicate the reporting the null branch probably already does.

Both handlers need this: MFStatusResponseRoot and MFNotificationsResponseRoot. A test should point the host at a server that answers every request with a non-JSON page, then confirm the host process has not exited and that the caller sees a failure rather than a crash. It should also cover the app running with the servers down.